Query string values that contain encoded reserved characters come out wrong. For example, a parameter whose value contains an encoded "&" or "=" gets split or cut off, because the whole URL is unescaped before it is split into path and query. Requests should keep path and query separation intact, and each parameter name and value should be decoded correctly. Percent-encoded path segments should still resolve as before.

Right now `DecodePath` runs `Uri.UnescapeDataString` on the whole `Headers["url"]` before anything else. After that it looks for the question mark, splits off `_queryString`, and later breaks the query apart on separators and "=". Since decoding happens first, an encoded "?", "&" or "=" has already turned into a real delimiter by the time the splitting runs. The result is a wrong split point between path and query, extra or truncated parameters, and values that get decoded twice. The order is backwards: the structure has to be parsed on the raw string, and each component decoded afterwards.

So I'll keep `_ressource` raw. The trailing-slash trim and the "?" search then work on the undecoded text. I'll unescape `_path` in both branches. Values are already passed through `HttpUtility.UrlDecode`. Keys are not, so I'll decode keys both in the "key=value" form and in the bare-key form. That way an encoded name matches what callers look up in `_queryHash`, and the `Contains` duplicate check compares decoded keys.

One side effect: a path ending in an encoded "/" is no longer trimmed. Other users of `_ressource` may now see encoded text, and that still needs a look.

Tests should cover:
- a value containing an encoded "&" and "=";
- an encoded "?" in the path;
- an encoded key;
- "+" turning into a space in the query.